The map generator carries small bits of noise that trigger compiler and IDE warnings. One is a redundant float cast around the chunk count passed to Mathf.Sqrt. Another is a local that holds each instantiated terrain chunk but is never read. The same kind of noise turns up in the sibling generators. Clean these up so the warnings go away, with no change in behaviour.

In MapGenerator, WIDTH comes from (int)Mathf.Sqrt((float)NUMBER_OF_CHUNK). The explicit float cast is redundant, because the int converts implicitly to float for Mathf.Sqrt. The truncation to the integer square root stays, so 100 chunks still give 10 x 10 and 50 gives 7 x 7. Inside the chunk loop the result of Instantiate is stored in `land` and never used. That is an unused-variable warning. The TERRAIN prefab is still parented under this transform, so I can call Instantiate without storing the result. I am deliberately not changing the layout math here, only dropping noise.

The same cleanup goes elsewhere. CityGenerator has the identical redundant cast on NUMBER_OF_CLUSTERS, plus float casts on the edge coordinates. Those coordinates are probably already float, which needs a look before I drop the casts. BuildingCenterGenerator has a stray double semicolon. For testing, the chunk count and grid layout for sample NUMBER_OF_CHUNK values should come out unchanged.